The Ifc2x3 wrapper for IfcElectricHeaterTypeEnum has no storage for its state. An instance cannot remember which heater type it holds. The nested enum has no backing constants for the five members, ELECTRICPOINTHEATER, ELECTRICCABLEHEATER, ELECTRICMATHEATER, USERDEFINED and NOTDEFINED, and no list of all members. Any code that reads, sets, clones or lists these values has nothing to work with. The wanted outcome is that the enum works like the other IFC enums, so heater type entities can carry a predefined type.

Right now IfcElectricHeaterTypeEnum.Ifc2x3 derives from ENUM and has an overriding clone method. Its nested IfcElectricHeaterTypeEnum_internal has a no-inlining triggerStaticInit method. None of these parts declares where the selected value or the enum constants live. The other parts of these partial classes probably read and assign that state, so I expect the build to fail or the members to be missing until it exists. I still need to check the exact identifiers those parts use, because the declarations must match them.

I plan one protected instance field on Ifc2x3, typed as the nested internal enum and not as a loose object. That lets subclasses and clone reach it with type checks. In the nested enum I add five private static readonly fields, one per member, in schema order, plus a private static readonly array of all values. Readonly means only the static constructor can set them, which fits triggerStaticInit only forcing that constructor to run. I keep them private and do not expose public constants, so callers keep going through the existing accessors. The same gap exists in the sibling enums for document confidentiality, electric generator and electric time control, for both schema versions where present. The heater type entity also needs a PredefinedType field, so I fix all of these together. A test should check that every member is non-null after static init. It should check that the array lists exactly the five members in order, and that a cloned wrapper keeps the same selected value.